When the DXF file is written on a machine whose culture uses a decimal comma, such as German, numbers come out as "1,5" instead of "1.5". This produces files that DXF readers misparse. Numbers must always use a decimal point, and the caller's thread culture must be left as it was.

CreateFile appends ".dxf" to the path and writes every section through a StreamWriter. The numeric values are probably formatted with plain ToString or string concatenation, so they pick up the thread's current culture. Under de-DE a coordinate like 1.5 becomes "1,5", and XData reals are affected too. Passing CultureInfo.InvariantCulture at every formatting call would be the tidy fix, but those calls are spread across the entity, table and section classes, and any one missed is a silent bug. Instead I switch Thread.CurrentThread.CurrentCulture to the invariant culture for the whole of CreateFile. That covers every number written during the call.

The original culture has to be saved before the try. It is restored in a finally block, so an exception thrown while writing still hands back the caller's culture. The existing catch that rethrows stays as it is. A test should set de-DE and write a line with fractional coordinates plus a real XData value. It should assert that the output has "1.5", "5.25" and "0.5", and that the thread culture is still de-DE afterwards.